Opening the generated PDF leaves its process object undisposed almost every time. Separately, after the state tab changes on going back, the next load of this page restores session history again. Launch cleanup should be reliable, and restoration should happen only once.

When the output PDF is opened, proExecute is disposed only if Start() returns true and HasExited is already true. Right after a launch, the viewer has almost never exited, so the Process object and its handle are almost always left for the finalizer. Calling Dispose unconditionally after Start is correct. It releases only our handle and does not close the viewer. It also covers the case where Start returns false because an existing viewer is reused. Both calls stay inside the existing try/catch.

In the back-navigation block, BraneNo.gblnIsStateTabChangedOnBack is checked but not cleared in that block. So every later load of the form probably goes through manageSessionHistory("RETRIEVE", …) again. I clear the flag as soon as the branch is taken, so it is consumed once even if the retrieval throws. Other code that reads this global flag still needs a look. A test should confirm that the flag is false after one load and that a second load skips the retrieval.